The analog-input read routine and the digital-output setting code are cluttered with casts that do nothing: integer literals forced to short, a zero forced to float, and an output bit cast to the type it already has. They make the calls harder to read and suggest that a conversion matters when it does not. Please tidy these spots so they read plainly, with no change to what is read, shown or sent to the device.

In the AI read routine, the locals err, dataFormat, value and hex start out with explicit casts such as (short)-1 and (float)0.0. Inside the ch loop, the literal 14 is cast to short before it goes to AIProtocol.ReadAI. C# already converts constant integer literals to short implicitly when they are in range, and 0 converts to float without help. So I can drop these casts, and the compiler produces the same values. The same applies to the -1 channel argument passed to AIProtocol.SetAI_DOOutput on the mask path.

The doBit[channel] argument on the useProtocol > 0 path needs more care. Dropping its cast is only valid if doBit's elements are already short, or convert implicitly to the parameter type. I think they are short, but I need to check the declaration before I remove the cast. If they turn out to be int, the call won't compile. I keep the (short)mask cast on purpose. The shift in mask += (doBit[ch] << ch) produces an int, so mask is probably wider than short, and that narrowing conversion is real. Nothing else should need to change. A build is the main check, plus a quick run to confirm that channel 0 still shows raw, channels 1 to 5 still follow the divide-by-100 rule, and DO writes send the same channel and mask as before.